Nothing announces today when a market purchase finishes, or when the game board should be turned on or off. Screens such as the about-item dialogs cannot react when an item is bought, and UI cannot tell the board to enable or disable. Both notifications are needed.

SVGameNotifications is the static hub for game-side events. Today it carries events like FlagSet and CheatDetected, each paired with a Raise method that null-checks the event and invokes it. Nothing fires when a market buy completes, so an about-dialog manager that wants to open a dialog for a specific bought item has nothing to subscribe to. There is also no way for screens to ask for the game board to be disabled and re-enabled.

I'm adding MarketBuyComplete, which carries the item id, the IProtoMarketItem and the category, and EnableGameBoard, which carries a bool. Each gets a Raise method that follows the same null-check pattern as RaiseCheatDetected, so callers stay consistent. Tests raise MarketBuyComplete with a null item, so subscribers must not assume the item is non-null. The market purchase path and the dialog managers still need to raise and subscribe to these events. A test should check that buying a registered id opens its dialog, that an unregistered id opens nothing, and that a show-once dialog appears only once.